When entities are drawn through the Z-axis projection viewport, that viewport does not give correct model↔eye and world↔eye transforms. Drawing code that asks for them gets an eye space that ignores the model transforms pushed during projection. The viewport should answer these transforms consistently with what the projected geometry actually draws.

The wrapper holds the host viewport and the projecting geometry. Most calls, like GetNumPixelsInUnitSquare, just pass through to _viewport. The easy move for the transforms is to pass them through too. That is fine for world-to-eye and eye-to-world, because the wrapper's world and eye are the same as the host's. It is wrong for the model-relative ones. Model transforms pushed while projecting stay on the geometry's own stack, so the host does not know about them. The geometry's GetModelToWorldTransform returns the inner geometry's model times CurrentTransformationMatrix. So I build model-to-eye as the viewport's world-to-eye times the geometry's model-to-world. Eye-to-model is the geometry's world-to-model times the viewport's eye-to-world.

I still need to check two things. The geometry's GetWorldToModelTransform should be the true inverse of its model-to-world, including the pushed stack. The multiplication order should match the rest of the code. PushModelTransform composes as current times pushed, which fits. A test should check that model-to-eye times eye-to-model gives the identity after a push. It should also check that a model point mapped to eye space equals the world-to-eye of its world position.